The town tests leave two player-facing behaviours unchecked. The first is the cockpit's hide button. Hiding the cockpit should show a put-in tab, and tapping that tab should bring the cockpit back. The second is the storage box. It should list special items next to normal ones and mark them with the special icon, and its special tab should show only those items. The storage-box test today seeds nothing special, so it never covers this. Both flows need end-to-end tests that drive them the way a player would.

The storage-box test enters Hana's town, opens the normal tab and expects a single item labelled "2". After that it switches to the shop tab and expects that tab to be empty. Because the seeded data holds no special item, the special icon and the special tab are never exercised. Before entering the town I will seed one through the fake server: game.Server.Read on Hana, counting back_objects entry 0x100003 and setting its count to 1. The normal tab should then list "2" and "1", with goIconSpecial off on the first item and on on the second. Sending OnSelectTabSpecial and letting a frame pass should leave exactly one item, and its special icon should be active. The existing shop-tab check stays as it is.

For the cockpit, I will call OnClickHide on Cockpit and run until Cockpit/Cockpit_PutIn appears. The tab is probably created or animated in, so I wait with a 5-second cap rather than assuming it shows on the next frame. At that point Cockpit().bHide should be true. Tapping Cockpit_PutIn through Player.Tap goes through real input rather than a direct call. After the tap I wait until no object named Cockpit_PutIn remains, then check that bHide is false.

The first lookup uses the parented path and the second uses the bare name, so the tab must not outlive its tween under any other parent. Whether Cockpit_PutIn is actually registered as a tappable scene part still needs checking, and the harness registration may need to be extended for it.